The "Test" button on this database settings panel still calls TestDB on TaskServerModule. The reworked module now only reads and writes the scale-key settings and stops the service, so the panel no longer builds. The button should keep testing the values currently typed in, not the stored setting. It should tell the user whether the connection works, for every engine the tool supports, MySql included.

Today btnTest_Click creates a TaskServerModule and calls TestDB. It passes the combo text, server, port, an empty string, database, user, password, the trusted flag and 15, then shows its own OK or failed box, with the engine name in front of the text. The new TaskServerModule has no TestDB, so that call has to go. The sibling panel's button has the same problem. The config tool already has SqlConnectionTest.TestSqlConnection, which tests the same form values and shows its own message box. It is also gaining a MySql branch. I'll have both buttons call it with the form values, drop the local message boxes, and say in the comment that the test reports for itself. I won't rebuild an equivalent test inside TaskServerModule, because that module is now only what the tool asks of the scale-key service. Otherwise the file needs no other code change. I'm replacing the old Util alias with the Extensions namespace, probably for the new list view.

A few behaviours shift. The message no longer starts with the engine name. The explicit 15 timeout is gone. TestSqlConnection shows nothing at all unless the type text matches one of its five literals exactly, case included. I still need to check that cboDBType's items match those strings. A test should click Test for each engine with good and bad values and expect an OK or failed box every time.